Game tests leak navigation state between runs. The static scene and canvas stacks keep entries from earlier tests, so a test that opens real canvases or taps alerts can pass or fail depending on what ran before it. Each test should start with empty scene and canvas stacks.

The GameTest constructor resets Player, sets the system language to English and configures Host with DataRoot, but it never touches the game's own navigation state. SceneNavigation keeps its scene stack in a private static field, scenes, and CanvasNavigation keeps its own static stack. Both outlive the objects from one test to the next. The tests now drive the real UI: they present SettingsCanvas.Instance and tap an alert's background through its EventTrigger, where they used to build a bare toggle or call TryToCancel. Because of that, leftover stack entries are likely to change what back presses and taps do.

CanvasNavigation apparently offers a Reset method, so I call it. SceneNavigation has nothing like that, and I would rather not add a production API only for tests. Instead I clear the private static scenes field through reflection, treating it as an IList. If that field is ever renamed, GetField returns null and every test fails in the constructor, which is loud enough. A test worth having presents a canvas, then checks in the next test that back navigation starts from an empty stack.